The bolt pattern class is stuck halfway through a rename. Its members still refer to the old short names (d, p_x, p_y, n_y, n_z, c, w, is1row, ShortName, A_s, A_v), while the rest of the library now uses descriptive properties such as BoltDiameter, Pitches1/Pitches2, WasherDiameter and Description. Some results are also wrong. For small bolts, d_w returns a value whose name reads like a safety factor rather than a head width. Bolt positions are centred on c and w instead of on the bolts themselves. Output still uses the old paragraph, table and CNormText calls. The class should be consistent, correct and printable again.

Right now CBoltPattern reads its geometry from short fields that the rest of the type no longer provides as the source of truth. FirstRowCount and SecondRowCount come from p_y and p_x, Get_I_p loops over n_y and n_z, and Output checks is1row. Reverse passes d, d_M12, A_s, A_v and ShortName into a constructor call. I want every member to read from the same descriptive properties: BoltDiameter, WasherDiameter, HeadWidth, StressArea, ShankArea, Description, Pitches1 and Pitches2. That way there is only one set of values that can drift.

Two things are more than renames. First, d_w returns gamma_M2_4_09 when the bolt diameter is below lng.d24t. That name reads like a partial factor, not a length, so for small bolts the effective diameter is probably nonsense. It should return HeadWidth below the threshold and WasherDiameter otherwise. Second, Get_Pos_x and Get_Pos_y start at -c/2 and -w/2. The doc comment's example (c=120, spacings {60,60}, giving -60, 0, 60) only works when c happens to equal the sum of the spacings. Get_I_p claims to measure from the group centre, so the start should be minus half of Get_Sum_p_x() and Get_Sum_p_y(). Then the positions are symmetric whatever c and w hold. I will keep the example in the comment, because it still holds.

For the counts, FirstRowCount is Pitches2.Length + 1 and pairs with Get_Pos_y. SecondRowCount is Pitches1.Length + 1 and pairs with Get_Pos_x. Looping Get_I_p over those two counts matches each index to its own spacing array, so the overrun the comment warns about can no longer come from mismatched counters. I could keep n_y and n_z as separate stored counts, but then they could disagree with the arrays. Deriving the counts from the arrays removes that risk. The single-row check becomes "Pitches1 is empty", which is what is1row meant.

Reverse needs a constructor that takes the full list of limits and dimensions. I will add one next to the existing constructor. It stores p_hM12, p_vM12, y_s and the other spacing limits in private fields and clones both pitch arrays, so the reversed pattern never shares arrays with the original. It keeps the current argument order, passes Description where ShortName was, and sets is2SidedInRhsJoint from the flag. Reverse itself keeps its behaviour: it reverses only Pitches2 and Indices, and it gives an empty array when Indices is null.

Output moves to the current document interface, using AddHeading for captions and AddText with CUnit.Format for each value. The NewParagraph/EndParagraph pair and the saved table style go away, because the new calls have no table state to restore. I still need to look at the wider IDocumentOutput interface to confirm AddHeading and AddText exist there. The "n" line for the first direction becomes SecondRowCount. SecondRowCount throws when Indices is set, while n_z did not. I need to check whether patterns with Indices reach Output or Get_I_p before I rely on that path.

Tests should pin down the following. Positions are symmetric about zero even when c differs from the sum of the spacings. Get_I_p gives the hand value for a small grid, for example 2×3. d_w switches between HeadWidth and WasherDiameter at lng.d24t. Reverse gives reversed Pitches2 with Pitches1 unchanged and with no shared arrays. Output prints one line per pitch without throwing for a single-row pattern.